On this form, adding a detail line to the spreadsheet puts the new row at a fixed distance from the bottom of the sheet, not at the actual end of the detail block. When the layout differs, the row lands in the wrong place, gets the wrong formatting and breaks the line numbering. The delete-line button on the "hw" toolbar also seems to run the wrong delete routine. Both buttons should work on the correct rows.

The add-line handler calls location1(), then inserts a row at RowCount - 6, copies the row below it into it, blanks the text of the row after the new one, and renumbers column 0 from cj_count1 + 1 down to RowCount - 6. This assumes exactly six trailing rows below the detail block. location1() probably already finds the real boundaries: cj_count1 is the row before the first numbered line, and cj_count is probably the last detail row. So I anchor everything on cj_count. I insert at cj_count - 1 and copy row cj_count's formatting into it. I blank the row at cj_count, set row height and renumber from cj_count1 + 1 to cj_count. I still need to check in location1() whether cj_count is measured before or after the insert, and that the row being blanked is the new one, not the shifted old line. A fixed offset would break again whenever the footer changes, so deriving the position is better.

Separately, tsbDeleteLine_hw_Click calls DeleteLinePTFPJCCX1. It should probably call DeleteLinePTFPJCCX, which likely works on the sheet this toolbar belongs to. I need to confirm what each routine targets. A test should add several lines, then check where the new rows sit, their formatting, and that numbering is continuous, and check that delete removes the selected detail row.